The home-menu tests reach into the game in ways no player can. They switch on premium by writing the Progress table directly, and they wait a fixed time for builds to finish. The player driver lets them set arbitrary fields and call the SQL component as if it were a button. This hides real bugs. For example, changing a survivor's gun leaves the survivors menu stale, and the test quietly closes and reopens it by hand. The tests should drive the game only through what a player can do, so that bugs like this fail the tests.

Today H11 and H12 seed resources and then run an extra statement that sets the Premium row of Progress to 1. Each build is then followed by "wait 2.5", which probably only works because premium makes building quick enough. H14 starts as a normal player and checks that ads finish builds, trades and upgrades. It then flips premium with a raw Save.NonQuery before reopening scene 2. None of these paths exists for a player. Premium is something you buy, and a build finishes either by waiting out its timer or through the skip the game offers. In the survivors test, after the first gun change the test calls SurvsClose and SurvsOpen itself before using SurvsMenu#2. That suggests the menu's tiles are not rebuilt correctly after a change, and the test has been papering over it.

The driver is being tightened at the same time. Calling any member of SQL now throws an ArgumentException, and typing into a field that is not an InputField, Toggle, Slider or Dropdown throws as well. That closes both "set InGameUI.premium true" and "call SQL.UpdateDB ...". I want H14 to state this outright with two Assert.Throws<ArgumentException> checks at the start. That way a later loosening of the driver fails loudly and does not let the shortcuts creep back.

For premium I drop the NonQuery and grant it the way the store does. The test opens scene 0, finds the Purchaser and hands its ProcessPurchase a PurchaseEventArgs for the no-ads product. That needs UnityEngine.Purchasing imported. The Actions row is still set through Save.NonQuery, because it is there to set up the day counter for the next check. I could go further and remove it, but that is not needed to fix premium. After the purchase the test reopens scene 2 and checks that premium players see no ad, as before. An edge case is the order of scenes. The purchase has to land before scene 2 loads, so that whatever reads premium there sees it.

For H11 and H12 I remove premium entirely and replace "wait 2.5" with "call Timer.SkipBuild" after each build button. The same call already finishes builds in H14, so this is the player-visible way to end a build. It also stops the tests depending on a timing. The assertions on the Defend row and on the single Block or Pins object, with their types and health, stay as they are.

For the survivors flow the fix belongs in the game. Gunitem's gun-change handler now calls ingameui.SurvsClose() before SurvsOpen(), so the tiles are torn down and rebuilt. The test then loses its manual close and reopen and calls SurvsMenu#2.ChangeGun directly. I add a check that exactly three Survtile entries exist at that point. Duplicated or leftover tiles from a reopen without a close would break that count, and tile indexing like #2 would then point at the wrong survivor.

So the tests should pin down four things. The driver refuses field sets and save calls. Premium comes only through a processed purchase, and an ad-free premium build still completes. Barricades, spikes and the saw are saved and spawned with the right type and health after a skipped build. After a gun change the survivors menu shows exactly one tile per survivor, and the player's own gun-change button stays disabled.